On the pre-sale screen, if I look up one customer's held orders, page through them, then type another customer's name and press Next, the form does not land on the new customer's order. Paging after the name changes should show only the current customer's orders, so a clerk never loads the wrong customer's sale.

Today buttonFind_Click looks up the held pre-sales for the name in textBoxCustomerName. btnLieOverView_Click and btnNext_Click then page backward and forward through those orders and write the order number into txtSaleNo. The paging probably works on the list and position from the last lookup. When the name changes, neither is refreshed. So the position can be past the end of the new customer's orders, or still point at the old customer's, and Next does not show the new customer's order. The fix I want is to bind paging to the name currently in the box. When it differs from the one last used, I re-read that customer's orders and keep the position inside the new count, instead of trusting the old position.

The test saves three orders for one customer and one for another. It finds the first, pages back twice to S6P3 and checks that. Then it changes the name and presses Next, and it must get S6Q1. That is the only order the new customer has, and the old position, last on a list of three, is beyond that customer's single order.